The CallaTo code converts values that are already strings into strings. It calls ToString() on exception messages and stack traces, on DataColumn.ColumnName and on values held in string variables, and in a few places wraps an already-built string in Convert.ToString. These calls do nothing. They clutter the report-building and logging code, make long HTML-building lines harder to read, and trip static analysis warnings about redundant conversions. The goal is to drop these no-op conversions across the project, in logging calls, report column headers and log-file path building, without changing any output or behaviour.

In this file the readINI catch block logs e.Message.ToString() and e.StackTrace.ToString() through WriteToLog. The report builders loop over oDS.Tables[ij].Columns and read ColumnName.ToString() into locals named Column, strColumnname and str1. They also pass ColumnName.ToString() straight into HttpUtility.HtmlEncode when writing header cells. Exception.Message, Exception.StackTrace and DataColumn.ColumnName are all typed as string, so each of these ToString() calls returns the same string and adds nothing but noise.

The fix is mechanical. I drop the trailing ToString() and leave everything else alone. That includes the HTML strings, the Contains("_") and LastIndexOf("_") handling, the GRAND_TOTAL branch and the "SL" comparison, all of which should read exactly as before. I am not taking on the wider oddities in this code while I'm here. One example is the first loop, which assigns Column and never uses it. Another is the repeated Columns[i_col] lookups. Reshaping those would turn a pure cleanup into a behavioural review. Another option is a helper for column-header encoding, but it would touch much more than I want for a zero-risk tidy-up.

Null handling is the one real edge case. Calling ToString() on a null string throws a NullReferenceException, and passing the string directly does not. For ColumnName that difference never arises: a DataColumn's name is never null, because setting it to null gives an empty string. Exception.Message is effectively never null in practice. StackTrace, on the other hand, can be null when an exception was constructed but never thrown. In that case the old code would have thrown inside the catch block. The new code hands null to WriteToLog, which probably handles it, though I still need to check what WriteToLog does with a null message. So on the null path the change can only remove a failure, and on every other path the result is identical.

The same pattern runs through the rest of the project, so I'm applying it consistently. In SaveAsExcel, the CEx and OtherEx messages and stack traces get the same treatment. In the Excel header builder, excelMainHeader, excelTitle and excelHeader are concatenated with ToString() even though they are probably already strings; I need to confirm their types before touching them. A CONTROLID check compares ColumnName.ToString().ToUpper(), and splitByComma[1] is an element of a string array. A Console.WriteLine in a transaction rollback path also logs ex.Message.ToString(). The log-file naming code wraps a.ToString("yyyyMMMddhhmmss") + ".txt" in Convert.ToString. Dropping that wrapper leaves the same string, because concatenation is left-associative and the prefix parts are strings, so the path comes out the same. I'll leave colCount.ToString() in place, since that is a real int-to-string conversion. I'll also leave the DateTime.Parse(DateTime.Now.ToString()) round-trip alone, because it changes precision and is out of scope.

Each replacement has to keep the expression's static type as string. Otherwise overload resolution could change, for example on HtmlEncode, where there is also an object overload. Because ColumnName is a string, the string overload still binds, and the encoding stays the same.

For tests, the useful check is output equality. Running the report builder on a DataSet whose columns include names with underscores, "GRAND_TOTAL" and "SL" should produce the same HTML before and after. The exported Excel header block should also match byte for byte apart from the timestamp. A log-path test should assert the MailLog file name format is unchanged. For the catch paths, a test can feed an unthrown exception, whose StackTrace is null, into the logging code and confirm it no longer throws inside the handler.